In the shop list item, the checks that decide how a product is displayed compare the reward and bonus item type against bare numbers: 16 for the day/monthly pass and 4 for joy. A reader cannot tell what these numbers mean without looking elsewhere, and they can silently drift from the project's item-type definitions. The checks should use the named item types already defined in the project, so the intent is readable. Shop display behaviour must stay exactly the same.

Right now `ITEM_shop_list` branches on raw integers. When `rewardItemInfo.reward_ItemType` equals 16, it starts `_rollingDayPass` and reads `GetDayPassRemainTime`. In the bonus path the same check swaps `_lblBonus` for the `MALL_MONTH_BONUS` text. When `bonusItemInfo.reward_ItemType` equals 4, it shows `_goBonusJoy` with a money-formatted value. The comment above that check even has to explain what type 4 is, which shows the number alone is not enough.

The `Define.ITEM_TYPE` enum already has `ITEM_TYPE_DAY_PASS` and `ITEM_TYPE_JOY`. I'll compare against those members. I keep `reward_ItemType` as an int and cast the enum member to int, instead of changing the field's type. Changing the field type would spread into the data classes and whatever fills them. A cast keeps this edit local to the three comparisons. Before relying on it, I still need to confirm that `ITEM_TYPE_DAY_PASS` has the value 16 and `ITEM_TYPE_JOY` has the value 4 in the enum. If either value is different, this would change behaviour instead of only renaming.

The control flow, the rolling start/stop and the label text all stay the same. A test, or a quick manual check in the shop, should cover three cases. A day-pass product still shows the rolling timer and the month bonus text. A product whose bonus type is joy still shows the joy badge with the money string. Any other type shows neither. Other magic numbers may be left in this file, but I'm only touching these three checks.